Several names in the furniture placement code say the wrong thing, and that makes the logic harder to follow than it should be. The stored camera-follow setting is called a "preview" value, but it is really the setting from before furniture mode started. Handler parameters are called `obj`. A placement position is called `newGo`. An inventory count is called `isAvailable`, and a screen-centre point is called `worldPoint`. Each local and private name should describe what it actually holds. Behaviour, public API and settings handling must not change. This is a readability cleanup so future maintainers don't misread the code.

This is a pure rename within one class. The private nullable `_previewCameraFollowForPlayer` holds the value of `Game.Settings.CAMERA_FOLLOW_FOR_PLAYER` captured just before the setting is turned off. On the false path it is written back and then cleared. The doc comment already says it is the camera-follow setting from before furniture mode began. So "preview" is simply wrong, and "previous" matches both the comment and the restore logic. Renaming it cannot change the capture-before-disable order or the null check that makes a second false call a no-op. I only rename the reads and writes in place.

The other names are vague or misleading. `OnGroupFurniture` and `OnGroupChanged` take a `FurnitureGroup` named `obj`, which is probably a leftover default name. `group` says what it is, and the comparison against `FurnitureGroup.NONE` reads naturally afterwards. `GenerateDataForFurniturePlacing` takes an `IGameAsset obj` and a `Vector3 newGo`. The asset is the prototype whose `Id` becomes `FurnitureId`, and the vector is only a position: its x and y are copied and `zPosition` supplies z. Calling `newGo` a GameObject is actively misleading. I'll use `prototype` and `position`.

In `CreateShopData`, `isAvailable` holds an integer count from `FurnitureInventory.GetInventoryAmount` keyed by `UnlockQuestLinePrototypeId`. Only the `> 0` test turns it into availability. Naming the raw count `unlockAmount` keeps the boolean meaning on `IsAvailable`, where it belongs, and the comment about the quest line id still fits. In the window-opening code, `groups` actually receives the result of `CreateShopData`, a sequence of `FurnitureShopData`, so `shopData` is accurate. In the centring code, `worldPoint` is built from `Screen.width / 2` and `Screen.height / 2` and passed to `MoveObjectToScreenPosition`. It is a screen-space point, so `screenCenter` fits, and the comment about integer division stays true.

I considered a wider pass, for example fixing `HasEnoughtMoney` or renaming `CAMERA_FOLLOW_FOR_PLAYER`. Those are members of other types that probably have callers or serialized data elsewhere, so touching them widens the change beyond this file. Every rename here is a private field, a parameter of a private or local method, or a local variable. None of them is visible outside the class, nothing serialises them, and a compile catches any missed reference. Changing a parameter name only matters to callers that pass named arguments. Those still need a quick look, but for private and local methods they would be in this file.

Edge cases are limited to making sure no occurrence is missed. If a stale `_previewCameraFollowForPlayer` remained somewhere, the build would fail rather than silently diverge. If someone introduced a new field by mistake, the restore would read null and quietly skip restoring. So I'll keep a single field declaration and rename every use.

Since behaviour must not change, tests should pin the existing contract. Entering furniture mode with camera follow on and then leaving it restores true. Starting with it off restores false. A second false call leaves the setting untouched. `GenerateDataForFurniturePlacing` copies x and y from the position, z from `zPosition`, and the prototype's `Id`. `IsAvailable` is true only when the unlock count is positive. Selecting a non-NONE group disables editing and cancels, while NONE leaves editing enabled.